First-time players are dropped straight into the lobby with no introduction. A brand-new user should see the intro sequence once, during initial loading, before the game moves to the lobby phase. Returning players must go straight to the lobby as they do now.

Today the initial loading coroutine calls LoadData, sets _phase to Lobby, and sends the loading End event. LoadData reads the saved JSON from PlayerPrefs under kUserDataKey. If nothing is there, it creates a fresh UserData with a new UUID and saves it at once. That branch is the only place the code knows it is dealing with a new user, but the method returns nothing, so the caller cannot tell. Checking PlayerPrefs again afterwards would not work, because SaveData has already written the key. The simplest fix is to make LoadData return a bool: true from the creation branch, false otherwise.

In the coroutine I look up the intro GUI with FindObjectOfType. For a new user, and only if the intro object exists, I yield on its IntroProcess coroutine and then deactivate the object. After that the phase switches to Lobby and the End event is sent. A missing intro object must not break loading. A test should check that the intro runs exactly once, on first launch only.